There is no automated check that the new-page dialog produces a correct blank page when the user picks the shipped plain layout template "SYS:Default.vm". We want a test proving the dialog accepts a page name and returns a page named after its namespace. The page must keep the chosen template, have the template's "main" part and carry one default read-only state, so regressions in page creation get caught.

The existing tests here only check layout details, such as the row heights of the west panel's TableLayoutPanel. Nothing drives NewPageDialog end to end. As I understand it, the dialog takes a StudioContext and a namespace such as "Demo.Sales", lets the user pick a layout from the list inside pageLayoutCtrl1, type a name into tBoxPageName and confirm with btnOK. It then exposes the result as PageInfo. I want to pin down that behaviour without changing production code.

I'll build a real StudioContext over a MetadataDesigntimeEngine rooted in a unique temp folder, so runs don't share state. I'll call Show() so the controls exist, then look the controls up by name with Controls.Find, the way a user reaches them. Setting SelectedItem on the ListBox assumes the list holds plain strings and that "SYS:Default.vm" is among the shipped entries; that needs a check. The asserts should cover DialogResult.OK, the full name "Demo.Sales.ShipPage", the chosen template, exactly one part named "main", and a single state with PageReadOnly true. The test is probably also worth keeping as documentation of what a default page looks like.